The project-loading and legacy ladder-conversion code is full of redundant casts and spelled-out type arguments: null cast to a type, enum values cast to object before string concatenation, an array cast to IEnumerable before ToList, and Last<char>() on strings. This noise makes the conversion rules, such as rewriting timer/counter operands to .AC or .PR and renumbering rungs, harder to read and review. I want these spots written in plain, idiomatic C# so the logic is easy to follow. Loaded projects and converted legacy ladders must come out exactly as they do today.

Today the loader reads the project file into a local declared as `var xmlString = (string)null`. `LoadLegacyLadder` starts with `var programData = (XMLLadderProgram)null`. Both write a cast on null only so that `var` has a type to infer. The rung cleanup takes `xmlLadderProgram.Rungs`, casts it to `IEnumerable<XMLRung>`, and calls `ToList<XMLRung>()`. That list drives the loop that drops rungs that are null or have fewer than six contacts and renumbers the rest from 1. The compare and move branches build operand strings such as `addresses1[1] + ":" + addresses1[2] + "." + (object)FileAttribute.AC`. `SuperLogicRead` returns `(string)null` and calls `str.Last<char>()`. None of these casts or type arguments changes what the compiler picks. They are clutter that gets in the way of reading the conversion rules.

My plan is to state the type directly where the cast was there only to feed `var`, so those become `string xmlString = null` and `XMLLadderProgram programData = null`. I'm using explicit declarations rather than keeping `var` with a cast, because a cast on a null literal is the kind of thing a reader stops to question. Where the target type is already known, as in the `return null` inside a method returning string, the bare literal is enough.

For the rungs, `Rungs` is given `new XMLRung[0]` just above, so it is probably an `XMLRung[]`. `ToList()` on it infers `XMLRung` without the interface cast, and it still yields a fresh `List<XMLRung>`. That matters because the loop calls `RemoveAt` and then steps back with `rungIndex--`, and that has to work on a copy, not the array. For `str.Last()` the element type of a string is `char`, so inference gives the same overload.

The enum concatenations need the most care, since they produce text that ends up in `Arg1`, `Arg2`, `Source` and `Destination`. When the left side is a string, `+` with an enum operand boxes the value and uses its `ToString()`. That is the same path the explicit `(object)` cast forces. So `FileAttribute.AC` and `FileAttribute.PR` still render by name, giving strings like TMR:5.AC for a timer index 5 in a compare, and a .PR suffix on a move destination that targets a timer or counter. I'm deliberately not switching to `nameof` or interpolation in this pass. The goal is only to remove noise, not to reshape how these strings are built.

Nothing outside these methods should need to change, since no signatures or return values move. The conditions around the rewrites stay as they are: `addresses.Length >= 3`, the case-insensitive `Enum.TryParse<FileType>`, and the TMR/CNT check. So do the `lineCount = -1` sentinel for empty input and the quote-joining loop in `SuperLogicRead`. I'm leaving `Enum.TryParse<FileType>` with its explicit type argument, because the `out` variable is declared separately and keeping it is harmless.

Tests should pin the output, not the syntax. A legacy ladder with a compare on TMR or CNT operands should produce the `.AC` form on both arguments. A move whose destination is a timer should get `.PR` on the destination and `.AC` on a timer source. A program whose rungs include a null rung or one with fewer than six contacts should come back with those rungs gone and the survivors numbered 1, 2, 3 in order. `SuperLogicRead` should return null with `lineCount` set to -1 for an empty line, and should join a quoted value split across lines and strip its quotes. Loading an existing project file should give the same object graph as before.